In ExecuteAsyncInternal, the not-provisioned early return stores its ExecutionResult in a throwaway local with the meaningless name "dd" before returning it. This reads like leftover debugging code. The branch should return the result directly, with behavior unchanged, so the method is cleaner to read.

When _clientStorage.IsProvisioned() returns false, ExecuteAsyncInternal logs an informational message. It then builds an ExecutionResult with ExecutionResultType.NotProvisioned, a zero TimeSpan and an empty list of ModuleExecutionResult. That result is assigned to a local named dd and returned on the next line. The local does nothing: nothing else reads it, and the name says nothing about its purpose. It looks like something left in to set a breakpoint on, and it makes readers wonder whether it is used elsewhere.

I will return the newly built result directly. Giving the variable a better name is the other option, but a variable that only passes a value through to the return adds nothing. The returned value, the log message and the check that follows on GetProvisioningParameters all stay the same. Behavior does not change, so existing tests for the not-provisioned path should pass as they are. Those tests should still check the NotProvisioned type, the zero duration and the empty module list.